The truck that ships an order pays the wrong amount: when it arrives it pays the coin reward of the order rolled after it, not the one it carried. Restarting the game also breaks things. A truck that was on the road never arrives, and a cancel cooldown that was running never ends, so the order board can stay locked. The truck should pay exactly what the shipped order was worth, and both a truck run and a cancel cooldown should carry on after a restart.

Right now chayxe sets "xechay" to 1 and swaps xekhong, xecohang and xecotien every 8 seconds. At the end it grants 20 experience, pays Gold.tangvang whatever "countcoin" holds at that moment, and sets "xechay" to 2. The opening part runs at once inside StartCoroutine, and ban then rolls the next order. So by the time the truck arrives, "countcoin" belongs to the new order. That is the wrong-payment bug. Nothing in Start looks at "xechay" either, and it only checks whether "huydh" exists. After a restart, a saved 1 in either key just stays there. The truck never pays, and the cancel cooldown probably never clears, because only thoigianhuy would reset it and nobody starts it.

My fix is to copy "countcoin" into a separate key, "coinxe", at the moment the truck leaves, and pay from that key at the end. Reading "countcoin" before ban rolls wouldn't survive a restart, so the value has to live in PlayerPrefs. In Start, if "xechay" is 1, I run chayxe again. If "huydh" is 1, I set timehuy to 60 and start thoigianhuy. The tricky case is a resumed run: by then "countcoin" already holds the next order. So the copy must only happen when "xechay" is not already 1, and a resumed run keeps the "coinxe" it saved. The elapsed time isn't stored, so a resumed truck and a resumed cooldown both start their full timing over. A save left mid-run from before "coinxe" existed would read 0 coins, and that still needs a look.

The existing truck test has to assert the captured order's coins rather than whatever "countcoin" holds at the end. A new test should start at an experience where the next order rolls at a higher level, so the shipped coins and the new order's coins can't collide. It should restart mid-run and check that the truck is loaded, pays nothing for 15 steps and then pays the shipped amount plus 20 experience. It should then cancel, restart and check that the board stays shut with one second left after 59 steps and opens one step later. The test helper needs a way to rebuild the scene without wiping the save.